When a stream drops and its ConnectionLost handler connects again right away, the stream ends up reporting Disconnected even though the new socket is live and reading. A failed Connect attempt also leaves the state wrong. The state should match reality: Connected after a reconnect made from the lost-connection handler, and Disconnected after any connect attempt that fails. Callers and tests rely on State.

When the reader ends, it calls CallOnConnectionLost if the object is not disposed, and then sets FState to Disconnected without any condition. If the handler reconnects, that connect starts a new read thread and the state becomes connected. The old reader's final assignment then overwrites it, so State reads Disconnected under a live socket. The comment in Disconnect even describes this as expected, and it is why Disconnect also checks FSocket != null. I want to keep the last assignment but skip it when a new reader now owns the stream, which I detect with FReadThread != null. This probably depends on the ending reader clearing its own FReadThread reference before this point and on StartReadThread setting a new one. I still need to check that ordering. I prefer this to moving the assignment before the callback, because handlers probably expect to see Disconnecting or some non-connected state while they decide whether to reconnect.

Both Connect overloads have two failure exits: an exception while creating the socket, and a failed first packet, which closes the socket. These return false without resetting the state, so it probably stays at whatever the attempt set. Each exit should call SetState(ConnectState.Disconnected). The Disconnect comment loses its sentence about the stale Disconnected state. The IQFeed test that waited for Disconnected under the new connection should now wait for level1.Connected together with State == Connected.